The expense-type enum on the DDPO return, VrstaOdhodkovEnum, has a different member name for the same two choices in almost every place it is used. Actual-cost and standardised ("normirani") expenses appear as Razporeditev_po_dejanskih_stroskov, Normirano_ugotavljanje, norm, deja, Odmerniodhodki, Porabnik, II, Stvarnost, Normativ, NormaraniOdhodki and others across V007, V008 and V009. This makes the rules hard to read and easy to get wrong. The validators should refer to the two kinds consistently, as Dejanski and Normirani, in every version, with no change to what the checks do.

In this V007 validator, the E90 relief on a row is forced to zero when both E70 and E80 are set and the return's VrstaOdhodkov is the actual-cost value, currently spelled Razporeditev_po_dejanskih_stroskov. Two further blocks apply only under standardised expenses, currently spelled Normirano_ugotavljanje. The first checks the row period against the return period: an exact match is an error and a partial overlap is a warning. The second requires the total possible relief to be at least the return's E870. The logic is fine. The trouble is that the files name the same two options differently, and some of those names, like II or Porabnik, say nothing about their meaning.

I am settling on two names, Dejanski and Normirani, and renaming everywhere rather than adding aliases. Aliases would keep the confusing names available. I only rename the references; each condition keeps the same side of the comparison, and the actual-cost check still zeroes E90 here. Something I should look into separately: this file's comment ties the zero relief to actual-cost accounting, while the V009 row rule zeroes E90 under Normirani. I am not changing that behaviour now.

The enum definitions in the Classes projects and in Models.DOD_DDPO also have to change, and so does any serialisation mapping to the XML values. Those must keep emitting the same wire values. Tests should confirm that E90 is still zeroed for the actual-cost type, that both Normirani-only checks still fire, and that serialised returns are byte-identical.